The console job tests are meant to cover the jobs the debug manager starts with: the benchmarks and the device information. They also build a NotificationManager and test local notifications, which only touch the console through a couple of commands. That mixes two concerns in one suite, and it makes the object benchmark's results depend on an extra scene object. I want this suite limited to the benchmarks and device information, with a scene that holds only what those jobs need. Notification behaviour should still be tested, but not here.

Right now the ConsoleJobTests constructor adds a "NotificationManager" object next to Managers, Audio, Main Camera and FileUploader, then runs one frame. The benchmark test checks that every one of those names shows up as a measured line in the "file_log" field posted to the loopback bug tracker. A second fact, NotificationsAreScheduledOnTheDeviceAndNoneComesBack, runs TestLocalNotification and TestLocalDailyNotification through DebugConsole, calls the NotificationManager scheduling and cancel methods, runs 100 frames, pauses and unpauses, and asserts that no "Received notification" line is logged. That is a test of the notification plug-in path. The console is only how it gets in.

The reason for the change is scope. The class summary already says the suite runs jobs "with what the main scene holds for them", and the notification fact fits poorly with that. Leaving NotificationManager in the scene has a cost: the object benchmark has to list it among the measured objects, so any change to notifications can break a benchmark assertion. I could keep the object in the scene and only drop the fact, but then the benchmark would still measure an object nothing here uses. So I am taking out both the object and the fact.

Other things change with this. The class summary must stop mentioning local notifications. The measured-name array in the benchmark fact must drop "NotificationManager". Without that, Assert.Contains would look for a line that the scene no longer produces. Nothing else in the constructor or teardown looks tied to notifications, but I will grep for other references inside this class. I also still need to check that the notification behaviour gets covered somewhere else before this fact is gone. Probably it goes into a suite of its own, built with the shared scene helpers the other tests are moving to.

After the change, the benchmark fact should still pin down the following: the title prefix, the "ObjectBenchmark:" start of the results, each remaining measured object, the absence of a "Debug" line, Managers and Audio being active again afterwards, the tracker's reply being logged, and GetUsedRAM returning a positive number. None of those checks depend on notifications.